When profile data is exported to CSV, every field is separated by a doubled comma. This leaves an empty column between each real value and misaligns the output in spreadsheets. The export should use single separators, so each point gives one clean row.

The export routine in frmETS_SaveData writes the titles and then each grid cell, joining them with cvsSeparator, which is currently ",,". Because of that, every real value ends up separated from the next by an empty field. A spreadsheet sees twice as many columns as the grid has, and anything that reads the file by column position gets empty values. The fix is to make the separator a single comma. Changing the variable is enough. Stripping the extra commas after writing would be fragile, because cells that really are empty also produce consecutive commas.

In the same form, I am also calling ETdirectChargeInfo without the SurfaceLayerHelpers qualifier in the direct-height branch. That probably resolves to the same member through an import, but I still need to check it.

A test should export a profile over a known surface and check two things. The file should hold a header plus one row per point. A row like "plane,Raster,30,110,," should appear verbatim. There should be no long run of commas, because that would show doubled separators.